Scene-loading tests resume as soon as the new scene is loaded, while the scene-change fade is still running. Taps and checks then land mid-transition. Waiting for a scene should mean the scene is loaded and the fade has finished, so that tests behave like a player who waits for the screen to clear.

Right now WaitForScene runs the host until Application.loadedLevelName equals the wanted scene and Application.isLoadingLevel is false, with a 10-second limit. The SceneChange component drives a fade-out, load and fade-in, and it stays active through the fade back in. So the helper returns while the overlay is probably still up. A test that taps a button or pops history straight after could hit a transition that is still running, which SceneChange likely ignores or handles badly. The fix is to also require !sceneChange.isActive in the same RunUntil condition. I fetch SceneChange.GetGlobalThisComponent() once, before the loop. The Common Objects persist, so it should be the same instance for the whole wait.

I'm keeping the 10-second limit and the failure message. A summary comment will say the helper now waits for the fade-in too. This relies on Scenes.Start building the Common Objects together with the first scene load, so the global component exists when a test starts. Tests should check three things. While mid-fade, the overlay is visible and the old scene is still loaded. After the wait, the fade renderer is disabled. Chained push and pop navigation lands back on Title with the history empty.